When a Christmas subsidy is added to a salary, the supplementary IRS discount (type 555, a percentage set on the person's record) is recalculated. The new amount is correct, but the saved discount line does not carry the salary's new taxable pay as its incidence. The stored incidence should match the base that the recalculated amount was taken from, so that saved salary records, and anything that reads their incidence, agree with the value shown. A test should cover this case.

In TabVencimento, when the supplementary IRS row is refreshed, the code calls ServicoVencimento.CalculaDesconto_IRSSuplementar into a temporary DTO. It then copies Valor_Desconto and DTO_DescIRSSuplementar back onto the row's DTO and writes the value into the grid cell. It never copies _ValorIncidenciaDesconto. The row's DTO therefore keeps whatever incidence it had before the subsidy raised the taxable pay, and that is probably what gets saved with the line in VencimentosDescontos. The fix is one more assignment next to the others, carrying the recalculated incidence along with the value. Changing the save path or recomputing incidence at save time would duplicate logic the service already runs, so copying its result is the smaller and more consistent option.

For the test I add to VencimentosTests, I create a type 555 discount (PK 9592) and give person 95215 a 2 % percentage entry on it. Next I open a salary, add a JSubsidioFerias_Natal_Apos2022 with a total of 900, save the subsidy window, then save the salary. The test reads the VencimentosDescontos row joined to Vencimentos for that person and discount and asserts Valor 58 and Incidencia 2900. Checking both columns matters: 2 % of 2900 is 58, so the pair shows the value and its base agree. The existing value copy keeps Valor right, so the incidence assertion is the one that fails today.

I still need to check whether other discount types refreshed in the same routine drop incidence the same way.